The currency tester tests check the same reset state in two places. The start test and a later test that sets maximum currency and minutes per currency each spell out the server currency, every device's coins, its online and running labels, and the empty history line by line. One shared check is wanted so the two cannot drift apart when the reset state changes.

Right now StartShowsServerAndThreeDevicesReset asserts that lblServerCurrency reads "30", that each of the three devices shows 30 coins, "ONLINE" and "RUNNING", and that History is empty. The later test in the same class first asserts that the maximumCurrency and minutesPerCurrency NumericUpDown values are 30. It then repeats that whole block word for word. If the expected reset state ever changes, for example the device count or a label text, someone has to edit both copies, and it is easy to miss one.

I'll move the block into a private AssertAllReset method in the test class. The start test becomes a call to it, and the later test calls it after its own NumericUpDown checks, which it keeps. A private helper is better than a [Theory], because the two tests do different things before the check. The assertions themselves stay the same, so both tests should pass or fail exactly as they do now. No production code needs to change for this.